The Uzi reload button script looks up its own button object by name twice in a single handler, once to get the animation and once for the audio source. It also fetches the bullet counter through an untyped, cast-based component lookup. This should be tidied so each handler finds the button once and uses the typed component lookup. Gameplay behaviour must stay exactly the same.

Two handlers in uz_reload_script call GameObject.Find("uz_005_reloading_button") twice each. The press handler takes the Animation from the first result and the AudioSource from the second. The handler that checks uz_reloaded does the same in reverse, taking the AudioSource first and the Animation second. Both calls return the same object, so the second scene search only costs time and adds a variable name. I'll reuse sq_go for both components. Find runs on every input event, so dropping a duplicate search is a small but real saving. Elsewhere the script casts the result of GetComponent(typeof(uzi_bullets)). The generic GetComponent<uzi_bullets>() returns the same component without the cast, so I'll switch to it.

The lock, trigger and clip button scripts for the same weapon have the same duplicated lookups, and they get the same cleanup so the family stays consistent. No logic changes. The uz_reloaded guard, the dec_bulets_uzi call and the sound and animation calls are untouched. A manual check should confirm that pressing reload still plays the button animation and sound and still decrements the counter once per press.